The packet header parser repeats the literal 8 as the header size in three places: the minimum-length check, the payload-length calculation and the checksum span. The CRC helper also uses an unclear temporary named tempx. Readers cannot tell what these values mean. Make both readable, with parsing and checksum results exactly as they are now.

The parser reads the length byte and throws "Bad header size" when it is below 8. It then subtracts 8 to get the payload length and later adds 8 back when it calls GetChecksum. All three 8s mean the header size, so I want them to use one named header-size value. Then the check, the subtraction and the checksum span cannot drift apart. That value must be 8, or the parsing changes. I am not changing the 8 in the CRC bit loop. It counts the bits in a byte, has nothing to do with the header, and naming it the header size would be wrong. In the same loop, tempx holds the top bit of crc before the shift, the bit that decides whether to XOR with 0x1021, so I am renaming it highBit.

Nothing here should change behaviour. A test should pin down that a packet whose length byte equals the header size parses with an empty payload, that one byte smaller still throws "Bad header size", and that a known good packet still passes the checksum while a corrupted one still throws "Bad checksum". The power-supply status lookup gets a similar clarity fix, using PSBytes as its stride in place of ControllerBytes.